When a panel window opens without an explicit size and no panel content is found, its width is computed from an uninitialized chrome size. The result is not a usable width. The window should fall back to the dock panel's actual width instead.

The sizing method starts `chromeSize` as `Size.Empty` and only fills it in when `GetPanelContent()` returns something. In WPF, `Size.Empty` is not a zero size: its Width and Height are negative infinity. So when no panel content is found and no explicit size was set, `Width = _dockPanel.ActualWidth + chromeSize.Width` evaluates to negative infinity. Assigning that to `Width` is invalid and probably throws, or at best leaves the window unsized. The comment even says chromeSize "stays Size.Empty", as if that meant "adds nothing".

I could guard the addition with `chromeSize.IsEmpty`. But starting from `new Size(0, 0)` gives the intended meaning directly, because zero chrome is the additive identity. It also keeps every later use of `chromeSize` correct without extra branches. When panel content is present, chromeSize is presumably assigned as before, so that path should behave the same. I also need to update the comment to say the value stays zero. A test should open a window with no panel content and no explicit size, and check that its width equals the dock panel's ActualWidth.